The change-contacts modal passes raw Android input-type flags to its name and email fields. These fields should use the form view's own field kinds instead, so each one still gets the right keyboard and validation as the form view's parameters are brought in line.

Right now the modal calls FormInputView.SetParams with InputTypes.TextVariationPersonName for the name and InputTypes.TextVariationEmailAddress for the email. A variation flag alone carries no text class, so the keyboard the field ends up with probably depends on how FormInputView combines it. FormInputView.SetParams now takes an integer field-kind code in that slot. So this call site passes 0 for the name and 4 for the email. The title, hint and length bounds stay as they are: 3 to 100 for the name, 5 to 50 for the email. The rest stays too, including the placeholder handling that blanks "Аноним" and "Не задан".

I still need to check FormInputView's mapping to confirm that 0 is plain text and 4 is email. I also need to find every other SetParams caller on FormInputView. A test should pin down the keyboard type each field gets and that an empty value from a placeholder profile is kept empty.